The hospitalization-with-observation logic, which widens an inpatient encounter to include any observation or emergency stay that leads into it, is reached in different ways by different measures. Some call it through the general patient helper class and others through an inherited method on the query base. The hypoglycemia measure in this file still goes through the general helper. I want one shared definition that every measure calls the same way, so the rule cannot drift between measures and measure code no longer depends on a grab-bag helper class for it. Measure results must not change.

Right now this evaluator builds its encounter list from `patient.EncountersPerformed`. It keeps encounters that end during the measurement period, that are in the inpatient value set, and where the patient reaches 18 years relative to `PatientEvaluatorExtension.HospitalizationWithObservation(patient, enc)`. It then pairs each encounter with that same hospitalization period and keeps the pairs where a severe-hypoglycemia medication starts during it. The numerator reuses the period twice more. Once it finds the first glucose lab under 40 during the hospitalization, and once it checks that no later test above 80 follows within 5 minutes after, also within the hospitalization. All four of those uses go through the general `PatientEvaluatorExtension` class.

The hospitalization helper is becoming its own extension on the patient, in `HospitalizationWithObservationExtensions`. The other measures are switching from an inherited `HospitalizationWithObservation(enc)` to `_patient.HospitalizationWithObservation(enc)`. This file has to follow. Otherwise it keeps a dependency on the old location, and the old location cannot be retired. I am writing the calls as explicit static calls on the new class rather than in extension-call form. That keeps each edit to a straight substitution of the class name with the same `(patient, enc)` argument order, so the predicates themselves stay exactly as they are. `PatientEvaluatorExtension.ToDouble` stays where it is, because only the hospitalization helper is moving.

The main risk is a silent change in the hospitalization period. The age check, the medication timing, and both lab-window checks all depend on it. So the new implementation needs to return the same interval as the old one. That matters most for encounters with an observation or ED stay just before admission, and for encounters with none, where the period should be just the inpatient stay. I will leave the existing `FirstOrDefault` behaviour and its comment alone, since it is separate from this move and should be handled on its own. In the other measures, the Subject and `allowAbutting` edits are separate adjustments that ride along. I also still need to check whether anything else still calls the old helper before removing it.

A test should run this measure on a patient whose inpatient encounter is preceded by an observation stay. It should put a hypoglycemic medication and a low glucose result inside the observation portion, so the encounter counts only if the widened period is used. The same test should include a follow-up glucose above 80 inside the hospitalization, to exercise the exclusion check. The expected initial population and numerator should match what the measure produced before.